The generated serializer code that skips null-or-empty strings for `display`, `elemId` and `elemText` is hard to read. Each check is a nested null test and an equality test against "", with empty branches on both sides. I want each guard to read as one clear condition so reviewers can see at a glance that both null and empty are skipped. Wire behaviour must stay exactly as it is today.

Today each of these three fields goes through the same steps. It checks `val != null`, then calls `global::System.String.Equals(val, "")`. That call has an empty true branch, and the actual write sits in the else. An empty outer `else{}` hangs off the null check as well. The result is correct: the field header (6, 3 or 4, wire type String) and the string are written only when the value is neither null nor empty. But the empty branches hide that, and the comments above the blocks have to explain it. I'll collapse each one into a single `!string.IsNullOrEmpty(val)` guard around the same two `ProtoWriter` calls. That says exactly what the comments say.

I'm leaving the `type` and `parent` fields alone. The comment says they only omit null, so they must keep writing empty strings. String.Equals with "" and IsNullOrEmpty agree on every non-null input, so nothing changes on the wire. A round-trip test should pin this down. With null, "" and a non-empty value for each of the three fields, the empty and null cases should read back as the class default and the non-empty value should survive. Ideally the serialized bytes should also match what the current code produces.